When more pages of software components or software setups load, the total item count in the licence views keeps growing, because the server's total is added on every page. The total should stay at the real count the server reports, so paging and displayed counts are right.

In SoftwareComponentViewModel and SoftwareSetupViewModel, each paged fetch calls AddRange with response.Datas and then does TotalItems += response.TotalItems. The service's TotalItems is the overall count for the query, not the count for that page. So after two page loads the view model reports double the real total. Anything that decides whether more pages remain probably reads TotalItems, so it keeps asking for pages that don't exist. The fix is to assign response.TotalItems rather than add it. Summing the page's Datas count instead would also work, but it ignores the server's authoritative total and can't say how many items are still unfetched.

The tests in LicenceServicesViewModelsTests already fetch twice, the second time with skip 10. I'll assert that TotalItems equals the mocked total of 25 after both calls, for components and for setups. Under the current code it would be 50.